The BizScript INSERT command only accepts its target as a path expression or a reference that evaluates to one. A target path written as quoted text is rejected with "INSERT must be given a PATH". INSERT should accept text paths, as RUN TASK and NOTIFY are meant to, so scripts behave consistently.

Right now INSERT runs its value operand through IndexableStack.ProcessValue and then evaluates it if it is a Query. The target operand is popped raw: it is only evaluated if it is a Query and then cast with "as CPathExpression". A quoted string therefore never gets its quotes stripped or compiled, and it ends up null, which triggers the exception. RUN TASK, NOTIFY and RETURN each repeat their own copy of this unwrap-and-evaluate code, with small differences. That drift is the real cause.

Rather than add another string check inside INSERT, I'll put two shared helpers next to the existing stack helpers. StackOps.Value unquotes the operand and evaluates it if it is a Query. StackOps.Path does the same and then compiles a string into a path, returning null for anything else. All four commands then use them. The helper file needs the ZenriNex using for Query. RUN TASK still allows a missing path when its operand was null, so its check must compare against the raw operand. In INSERT, the single-item sequence unwrap on the value stays as it is. A test should pin down two things: INSERT with a quoted path inserts the record, and a non-path target still throws.